Exporting customised settings to a zip should produce an archive holding only the customised setting files, such as SP100.xm_, at its top level. A file that sits in a subfolder of the custom folder, like a user's own notes, must stay out of the archive, just as other stray files do. Otherwise an import could bring unrelated files back along with the settings.

The existing export test writes a customised SP100.xm_ into CustomFolder and checks that ZipCtrl.ExportCustomFile(zip) returns true and that the zip exists. It never opens the archive, so nothing pins down what the archive contains. Whether the export walks subfolders, or how it picks files, still needs a look in ZipCtrl. I think the rule should be that the archive holds exactly the custom setting files, named without any folder path, and that everything else is left out, including anything nested deeper.

I won't rely on a loose check. The test puts a notes subfolder with notes.txt inside CustomFolder before it enters the zip folder. After the export it opens the archive with ZipFile.OpenRead and asserts that the list of entry FullNames equals exactly the single name "SP100.xm_". Comparing the whole list catches an extra entry, a subfolder prefix on the name, and a missing file, all in one check. That needs System.IO.Compression in the test file. The finally block already removes the link, the custom file and the zip, and it now also deletes the notes folder recursively, so later tests see a clean custom folder. If ZipCtrl turns out to include nested files, the export code has to be changed to match this rule as well.